In the text-editing flow, the code that seeks the preview and starts or stops playback refers to the player by the bare number 1. This happens when a TextItem or VideoTextItem is being edited. A reader cannot tell which player that literal means, and it can drift out of step if the main player's identity ever changes. I want these calls to clearly address the main preview player by name, with playback behaving exactly as it does today. That means the same seek to the item's start, the same 300 ms delayed play, and the same pause and reseek.

In the editing path, four `PlayerService` calls pass the literal 1 as the player argument. The first is `SetProgress(1, …)`, which seeks to the text item's `TrackLeft` divided by `TrackBasedObject.FrameRate`. The second is `SetPlaying(1, true)`, inside a 300 ms `Observable.Timer` observed on the UI dispatcher. The third is `SetPlaying(1, false)` when leaving the edit, followed by a delayed `SetProgress(1, …)` to `startTime`, which is 0 for a VideoTextItem and `TrackLeft` otherwise. The magic number stands for the main preview player, but nothing at the call site says so, and any change to that identifier would silently break these calls.

I'll pass `PlayerService.MainPlayer` instead of 1 at all four call sites, so the main player has one source of truth inside the service. I still need to check that `MainPlayer` exists on `PlayerService` with a type that `SetProgress` and `SetPlaying` accept. I also need to check that it resolves to the same player that 1 did; otherwise this quietly retargets playback. If it is a property that could be null or unset early in startup, I should confirm these handlers only run once the player is set up. Other places in the project probably use the literal 1 too and would benefit from the same treatment, but I'll leave them for a separate look.

Timing and arithmetic stay as they are. That covers the 300 ms delays, the synchronous `Dispatcher.Invoke`, and the decimal conversion of the frame-based position. A test should verify the following on the main player. Entering edit on a TextItem seeks to `TrackLeft / FrameRate` and starts playing after the delay. A VideoTextItem does not seek on entry. Leaving edit pauses playback and then seeks to 0 for a VideoTextItem, or to `TrackLeft / FrameRate` for a TextItem.